While a file is being posted through the upload frame, the page's progress polls get no useful answer. The ProgressPanel cannot show how many bytes have arrived, the speed, the file's progress, or when the upload has finished, and its cancel button does not stop the upload. Progress polls should report the bytes received as they come in, rising with each poll, and end with a completed state that stops the polling. A cancelled upload should stop, say that it was cancelled, and leave no file in the save folder. Large uploads depend on this feedback.

Today the upload manager's RaisePostBackEvent only acts on "InternalUploadComplete", so a poll with the event "Progress" is dropped. The module also stores the upload record only at the end, after the files are saved, so there is nothing to read while a file is still arriving. The tests in this file match that: they send each post in one piece through the site helpers and check only what ends up on disk and in the frame's answer. Nothing tests a post that is still in flight.

The fix spans several pieces. The module stores the record, with TotalLength, as soon as the files start, updates it as bytes arrive, and sets Complete, Failed or Cancelled at the end. It also stops a cancelled post and answers the frame with pwUploadCleanup. The manager gains an AnswerProgress that writes through the page's ProgressPanel. The panel gains WriteProgressBytes. The manager's script needs UniqueID so that the poll's __EVENTTARGET reaches it. The helper's catch of ThreadAbortException has to rethrow, because on Mono Response.End's abort would otherwise let the page carry on. I still need to check the client script that sends the poll.

To test this I need a post that is actually slow. The ExampleSite helpers probably write the whole body at once, so I will open a TcpClient to the site's port and write the request head by hand. Then I send the multipart body in 100000-byte pieces with 300 ms between them, on a separate thread, so the test thread can poll at the same time. The thread checks a stop callback before each piece and reads the answer only if it was not stopped. That lets the cancel test drop the connection instead of sending the rest.

The poll has to look like what pwStartManagerProgress sends. It carries pwPageKey, the __VIEWSTATE from the page, __EVENTTARGET set to the manager, eventToRaise=Progress, eventArgs set to the upload's id (with "|cancel" appended to cancel), pwEventSrc, and pwCallback=true with pwCallbackType=XmlHttp. AnswerProgress says nothing until the record exists, so both tests poll in a loop, each with a cap of 30 tries, rather than expecting an answer on the first call.

For the progress test I use a 600000-byte file and parse the received count from each pwUpdateProgressBytes. I want at least three distinct values, to show the count really moves, and the list must be in ascending order. The final reply, the one containing "uploadManager.isPolling = false;", must carry pwUpdateProgressPanel('Progress',1,1,, the file line at 100 for slow-upload.bin, and 'Upload complete.'. The frame's own answer must still call window.parent.pwUploadComplete('Upload1').

For cancellation I use a much larger body of 3000000 bytes, so the post cannot finish before the cancel lands. I should check that this stays under the site's maxRequestLength, or the post would fail instead of being cancelled. The test polls until bytes appear, then sends cancel polls until polling stops, then sets stop and joins the thread. The reply must say 'Upload cancelled.' followed by pwUploadCleanup('Upload1','',true), and cancelled-upload.bin must not exist in saveFolder. Both joins use a 20000 ms timeout so a stuck socket cannot hang the run.